The template support code still depends on Bentley.Internal.Math for its degree/radian constants, and the file pulls in namespaces it never uses (Bentley.MicroStation.General, Bentley.PowerPlatform.FeatureAspects). That ties the project to assemblies it shouldn't need. Building this code should require only the libraries it really uses, and stream-angle settings must still convert exactly as they do now.

When the StreamAngle member of a tool settings structure is applied, this file divides memberValue.DoubleValue by Bentley.Internal.Math.FC_PIOVER180 before it stores the result in Settings.StreamAngle. That constant is the only thing tying the file to the internal math helpers. The using directives for Bentley.MicroStation.General and Bentley.PowerPlatform.FeatureAspects appear unused here, which I still need to confirm against the rest of the file. I will inline the factor as System.Math.PI / 180.0, since FC_PIOVER180 is that ratio by its name. I'll keep the parentheses so the operation stays a division by the ratio and does not quietly become a divide by PI then divide by 180, which would give a wrong result. I am choosing the inline expression over a shared local constant because the sibling files are making the same substitution, and both FC_PIOVER180 and FC_180OVERPI get the same treatment.

The edge cases are plain. NaN, zero and negative angles pass through the arithmetic exactly as before. Other files need matching edits: the inverse conversion for ToolSetting_StreamAngle, the cell angle, and the validation messages that use FC_180OVERPI. A test should apply a known radian value through StreamAngle, read Settings.StreamAngle back, and check the round trip against the inverse conversion within a tight tolerance.